An editor library path can only be created by passing a title explicitly, and the title-based constructor relies on a more general one that is missing. Libraries need to build paths, such as an empty module-level root shelf, straight from a library card, with the title taken from that card.

The existing title-based constructor on EditorLibraryPath chains to this(kind, uri, card, attributes), but nothing matches that signature, so this chain has nothing to delegate to. The library also wants to create its empty shelf as a Module path from just a URI and EditorLibraryCard.Empty. I am adding one core constructor that does all the setup. It stores Kind, Card and Attributes, and throws ArgumentNullException when uri is null. It takes Title from card?.Title, sets IsRoot only when the kind is Module, and starts empty _paths and _entries sets. A three-argument overload passes EditorLibraryAttribute.Empty.

The title constructor keeps its shape. It runs the core setup and then overwrites Title. The card there can still be default!, so the null-conditional card?.Title matters. Tests should check that:
- a null uri throws;
- Module paths are root and other kinds are not;
- the title comes from the card, or is null when there is no card;
- an explicit title wins over the card's;
- both collections start empty rather than null.